Several battle-flow tests make assumptions the game does not guarantee, so they can fail, or pass, for the wrong reasons. They assume a fighter starts at full HP, freeze the computer in whatever state it happens to be in, check the camera against a fixed centre and distance, and allow any shake rather than one caused by a hit. The alert test never checks that the alert was raised. Pause and quit share one test, and one failure message reads backwards. The tests should pin down the real behaviour reliably and report failures clearly.

Right now `KnockOutNpc` calls `InGameManager.OnPause` as soon as it runs, so the computer freezes in whatever state it is in: in the air, blocking, or partway through an attack. A frozen blocker or a fighter stuck in the air may never take the single landed hit the test relies on, and the player may still be busy too. I want a helper, `HoldComputerStill`, that waits up to 30 seconds for a safe moment before it pauses: the computer grounded and in `NPCIdleState`, `NPCChargeEnergyState` or `NPCMoveState`, and the player in `PlayerIdleState`. Only then does it call `OnPause`. I will reuse the helper wherever a test needs a computer that does not react.

The alert test presses attack and waits up to 5 seconds for the alert to be gone. If the alert was never set, that passes anyway. I will hold the computer still, press attack, and assert that `Alerted` is true at once. Then `InGameManager.OnResume` lets the AI go on, and the test waits for the alert to clear. That gets 30 seconds, because after the resume the AI needs time to act. While I am in this test, the states seen before the passive player loses should include at least one of the super, ultimate or normal move states or the dash state, so a computer that only charges and combos no longer passes.

Several checks assume the player starts at full HP: the hub test wants a fill of exactly 1, and the revive test reads its "full" HP from `player.HP` before the fight. Probably nothing promises that the current HP equals the maximum at that moment. I will measure against `currentPowerData.maxHP` instead. Both hubs' fills should match their fighter's HP over max, and after a revive the HP should be half of `maxHP`.

The camera section is fragile in two ways. It expects the rig to sit exactly at the midpoint and to move more than 20 units after walking left. Walking left can hit the map edge, and the computer keeps moving during the walk. I will move the camera check after the hit check and hold the computer still first. The player walks toward the map's middle, which is left if its x is above 0 and right otherwise. The rig should then move more than 5 units, and the player should stay within half the view width, taken from `orthographicSize` and the screen aspect. The shake check currently accepts any non-zero camera offset over the whole wait, so an unrelated shake can satisfy it. I will count frames since the last HP drop and require a shake one or two frames after a hit. Then the bar is checked against max HP and the shake must settle within 1 second.

There are smaller fixes too. The intro assertion message states what passed rather than what failed, so it should read "the intro did not show READY and FIGHT". In the next-opponent test, the loop over `FindObjectsOfType` already finds the new computer, so `next` can simply start at null. The pause test clicks the menu and reads positions at once. A hitbox already out may still land in the first paused frame, so I will add a 0.1-second wait before taking the snapshot.

Finally, the pause test also checks quitting, so a failure in one hides the other. I will split quit into its own test. The pause test gains a check that `Time.timeScale` is back to 1 after resume. The quit test asserts that `GameManager` chose the mode-select view and that the main scene opens on it.